In the ground control point import from a geodatabase, two things go wrong. First, if downloading feature attachments into the imported GCPs fails, the "use feature attachments" checkbox stays disabled for good, because the busy state is never cleared. Second, building the sample record crashes with a null reference when the sample feature has no point geometry, even though Z support was requested. After a failed download the checkbox should become usable again. A missing sample geometry should fall back to the elevation field instead of throwing.

Right now the attachment import sets IsBusyDownloadingAttachments to true, awaits ControlPointFromGdbService.Instance.ImportAttachmentsIntoGcpsAsync, and only then sets the flag back to false. The comment already admits the problem. If the service call throws, the reset is skipped, and CanUseFeatureAttachmants keeps reporting busy, which leaves the checkbox disabled. I'll put the await in a try/finally so the flag is always cleared. The exception still propagates to the caller as it does today. Catching and swallowing it here would hide failures, so I'm not doing that. The early return when importedGcps is null stays where it is, before the flag is set.

The sample-record code has a similar gap. Both the Z check and the Elevation check read _selectedFeatureClassInfo.SampleRecord.FeatureGeometryPoint.HasZ directly. The inner guard under the Z branch already tests FeatureGeometryPoint for null, which suggests the author expected it could be null, but the outer condition dereferences it first. I'll switch both conditions to null-conditional comparisons: `?.HasZ == true` for the Z branch and `?.HasZ != true` for the Elevation branch. That keeps them exact complements. A null point then counts as "no Z", and the code falls through to SelectedElevationField the same way a Z-less geometry does. I'll leave the redundant inner check alone. It's harmless.

Tests should cover three cases. First, a service that throws leaves IsBusyDownloadingAttachments false afterwards and the exception still surfaces. Second, a sample record whose FeatureGeometryPoint is null, with UseFeatureGeometry, UseFeatureZ and FeatureGeometryHasZ all true, produces a record with its elevation taken from the selected elevation field and no exception. Third, a point with Z still uses the geometry's Z.